The carrier affiliation for the Deep Space Support Array is spelled DSA in this code, while the shared library now calls it DSSA. The carrier lookup should accept DSSA and keep loading DSSA carriers, so the form builds again and still shows those carriers.

GetCarrierLocations tests whether theAffiliation equals CarrierAffiliation.DSA and, if it does, reads the DSSA cache file under DSSA_MAXIMUM_CACHE_AGE_HOURS. Any value other than DSA or IGAU returns an empty list. The carrier-loading handler asks for DSA first and IGAU second. DSSA goes first on purpose, because a carrier that appears in both lists keeps its DSSA entry. The library's EDAstroHelper now uses CarrierAffiliation.DSSA, so the enum member has probably been renamed. Without matching changes, this file either fails to compile or its comparison no longer matches anything.

I'll rename both uses here, the comparison and the call site, and keep the DSSA-then-IGAU order. Adding a DSA alias would leave two spellings for one group. The risky case is a stale DSA reference that still compiles, because the fallback returns an empty list quietly and hides the error. I still need to search the rest of the project for DSA. A test should check that asking for DSSA returns the DSSA carriers.